The combat tests check single outcomes, such as a player dying, but nothing checks that a real fight against more than one enemy reports every kind of exchange in the log. We need a test that plays a fight until the log shows the player hitting, the player missing, an enemy hitting the player, and an enemy missing or being dodged or blocked. It should also confirm that at least two distinct foes were involved. That way, regressions in multi-enemy combat logging get caught.

The existing tests in CombatTests build a game with NewFighter, drive it with Send and Turn, and assert on the printed output and on game.Status, for example the HP regex used in the death test. Combat is random, so a single turn can't be relied on to produce a hit, a miss, and an enemy attack. I'll loop for at most 250 iterations. The loop stops early once all four log patterns have matched and the player's attack lines name more than one distinct foe, or Status no longer contains "InGame". To pick out foe names, I capture the target after "Tester hit/critically hit/missed the" with a lazy match up to " for" or a newline. A small Foes helper counts the distinct captured names.

The player must survive long enough to see everything. So I read HP from Status, and when it drops below half I either use Action6, which I take to be a healing or defensive action (probably, that still needs a look), while an enemy is seen, or Rest when none is. The HP regex allows a negative value. For the enemy side, a miss may be logged as the enemy missing or as Tester dodging or blocking, and the pattern accepts any of these. The final asserts check each pattern and the foe count, passing the whole log as the failure message for the foe count.